The mobile data source that feeds feature classes into the handheld conversion is only a stub: building it, enumerating its features, reading the current item, handing out the attribute field structure, freeing it, building the SQLite INSERT values and disposing all throw "not implemented", so no conversion can get past reading its source. It needs to query a feature class by envelope and optional where clause and yield each feature, with a failed-item marker for features that cannot be read rather than aborting. It must also produce correct SQLite value literals for each field type, so exported attribute tables are valid.

Every member of MobileDataSource throws NotImplementedException with the message "A conversion runs end to end". That includes the constructor, Current, GetEnumerator2, AllocateStruct, FreeStructStatic, BuildSQLiteInsertAttributeCommand and Dispose. Any pipeline that opens a feature class for the handheld export stops right there. The companion MobileDataSourceItem is getting an internal constructor that takes an IFeature, the class geometry type, the two read flags and the label fields. So the data source only has to drive a cursor and hand each feature to that constructor.

For the query, I attach the given handle to a SpaceClass and take its GeomType once. Then I set up a SpatialFilter with EnvelopeCrosses, so features crossing the bound are included. The filter's geometry is set only when bound is non-null, and the where clause only when it is non-null. The cursor comes from spaceClass.Search(filter). Dispose releases cursor, filter and space class, in that order.

For enumeration, a yield-based iterator over MoveFirst/MoveNext keeps it lazy, and Current holds whatever was last yielded. One feature that fails to read should not kill a long conversion. So a null cursor Current, or any exception while building the item, becomes MobileDataSourceItem.Failed, and enumeration goes on. After the loop, current goes back to null so callers can't keep reading a stale item. Catching every Exception is broad, but the doc says unreadable features come out as Failed, and the caller can count those.

AllocateStruct has to hand out an IntPtr that the static methods use later, and FreeStructStatic is static, so the instance can't own the mapping. I keep a static dictionary from handle to FieldCollection, guarded by a lock, because clipping probably runs on worker threads. If GetFields throws, AllocateStruct returns IntPtr.Zero. FreeStructStatic ignores unknown handles, removes the entry under the lock, and disposes outside it. The other approach would be to marshal a native struct myself, but the field collection already has a handle and knows the field types, and the literal builder needs those types.

BuildSQLiteInsertAttributeCommand looks up the fields for the handle and joins the values for fieldIndexs with commas. Null or DBNull becomes NULL. String and DateTime values become single-quoted text with embedded quotes doubled. Binary and Blob become an X'..' hex literal built from BitConverter with the dashes stripped. Anything else is formatted with the invariant culture, so a comma decimal separator can't break the statement. An unknown handle will throw from the dictionary lookup. That is a caller error, so I leave it as is.

Tests should check these points:
- a record with a string holding an apostrophe, a double under a culture with comma decimals, a byte array, and a null produce the expected fragment in index order;
- freeing a handle twice is harmless;
- a where clause and bound narrow the results;
- a feature that throws while being read shows up as Failed without stopping enumeration;
- Current is null after enumeration ends.